Call page sections are referred to by a different name in almost every place that uses them. Attendees appears as Attendees in one spot and as EDetail in another. Expenses shows up as ExpenseDetails, MultiExpense and CallExpenses. Medical discussion is spelled MedicalDiscussionsControl in one place and MedialDiscussions in another. So it is hard to tell whether a check actually matches the section the page layout contains, and a wrong alias can quietly hide a section. Each call control section should have one name, the one the layout metadata uses, so that every place agrees.

Today the call metadata view switches on `controlSection.ControlSectionType` to build a call-specific section class for each control section: action items, attendees, details, commercial insights, key messages, samples, product and medical discussion, expenses, photo capture, survey targets, objectives, CLM details, medical inquiry, follow-up and documented interest. Any type without a case keeps the section the base class built. Other code refers to the same sections under different enum names. The agentic call view model matches attendees on `EDetail` and key messages on `Messages`. Other code uses `Slides`, `CallActionItem`, `CallDocumentedInterest`, `CallFollowup`, `CallExpenses`, and both `MedicalDiscussionsControl` and the misspelled `MedialDiscussions`.

The cause is that the enum has accumulated friendly aliases that drift apart from the section names the layout actually carries. Those names are `call_attendees_section__v`, `expenses_section__v`, `key_messages_section__v` and so on. The agentic view model already passes exactly those strings to `GetObjectControlLabel` right beside its case labels. Whether the aliases share underlying values, or some of them never match at all, still needs a look at the enum. Attendees keyed on `EDetail` is the most suspicious of them. I also need to check how layout parsing turns the section name into the enum.

I could keep the friendly names and add an explicit mapping table from layout name to member. But that is one more place that can drift. Naming the members after the metadata names makes the link obvious, and probably lets the parser map by name directly. So I rename the members to the `__v` names and point every reference at them. That covers this switch, the agentic section builder, the `IsControlSectionOnPageLayout` checks for commercial insights, documented interest, action items, follow-up, medical discussions and key messages, and the expense-mode check in `CallMultiExpenseService`. `PhotoCapture` keeps its name here because its case stays as it is.

Every remaining use of the old names, and the enum definition itself, has to move in the same change or the build breaks. That work is outside this file. If these enum values are ever persisted or serialized by name, that needs checking too. A test should feed a layout containing each `__v` section name through parsing and assert two things: that it yields the expected member, and that this view builds the matching class, for example `CallAttendeeControlSection` for `call_attendees_section__v` and `CallMultiExpenseControlSection` for `expenses_section__v`. It should also cover `IsControlSectionOnPageLayout` returning true for those sections, and a section type with no case still falling back to the base class's section.